A new club's first match, the guide's, cannot be tested through to its end. Today the test engine has no guide end board to show. The match should end on the guide's own board, whose steps click through, report the opening guide done to the server and return to the main menu.

The engine host setup already registers prefabs for the match's end boards. It registers the border and the SecondHalfEnd board with its result effects, and then each mode's result board. It registers no board for a guide match's end. The new test plays a match with MatchType.Guide and guide steps 88 and 122 unset, then expects a GuideFirstMatchEnd in place of SecondHalfEnd. So the prefab at Prefabs/UI/DynamicReading/GuideFirstMatchEnd has to exist with a RectTransform and that component. The guide's assistant has a cloth renderer, and the board probably reads its sharedMaterials and dresses the second one. So I set clothRenderer_ to hold two plain materials on the prefab. A single-element or empty array would probably fail when the second slot is read.

I use SetInPrefab in the same way the other boards seed their fields, so nothing new is needed there. The test also needs other things. The GuideState table must cover steps 119 to 123, the BabyFace table the assistant's faces, and the server must answer updateNotForceGuide. The test should pin down several outcomes. The guide board shows and SecondHalfEnd does not. Clicking handPosButton_ through the steps reports guideIds containing 88. The scene then returns to Community, and the club is no longer new.